Setting a new reference point on the document view does not move the rendered view. The handler is only told when the new point matches the old one to two decimals, so real moves never reach the renderer. The interface's event declarations are also split between two places, and the host plus the new viewer tests need both fixed to work.

In the property-changed callback for the reference point, when both the old and new values are Points, the code rounds each coordinate to two decimals. It calls docView.Handler.SetCurrentReferencePoint(newPt) only when both X and Y are equal. That condition is backwards. A genuine move, such as TranslateXYView shifting a quarter page, is dropped, and a no-op change is forwarded. I negate it: the handler is called when X or Y differs after rounding, so sub-hundredth jitter still gets filtered out. I have not checked the path where the old value is not a Point, so it needs a look. A test should move the view and assert that the exporter's reference point follows. Setting the same point again should cause no handler call.

IDocumentView is also declared in another file, which documents events like DocumentLoaded. Two plain declarations of the same interface in one namespace collide. I mark both as partial and keep the documented event declarations only in that other file. This file keeps ZoomChanged, Moved, MoveTried, TouchUp and the Transformer, so every event is declared exactly once.